The fund payout book mishandles a client with exactly one payout request. After a request is submitted for a client, opening the payout book and showing that client does not list the request properly. The book should list that single request with its amount, just as it lists several requests, so users can see what they submitted.

In the response parsing, after splitting on "data", the payload keeps its commas only if it contains "], [". Otherwise its quotes, equals signs and commas are blanked out and it is treated as a single value. "], [" probably appears only between rows. A payload with one row has no such separator, so it is taken for a single value and loses its commas. Since getData splits fields on ',', that row can no longer be split into fields, and the book cannot show it correctly.

I'll change the check to look for "[[", which probably opens any row payload whether it has one row or many. Multi-row payloads still keep their commas, and a true single value without "[[" still has its commas blanked as before. I'll update the comment to match. The test submits one payout of 1000 for C001 through the request form, opens the payout book, shows C001, and checks that fpsFundPayoutBook has exactly one row with "1000" in column 1.